Function-open flags from the server arrive as a byte array, for example PlayerData.FunctionOpen. The bit reader only accepts an int or long together with an EBitFlagEnum, so there is no proper way to test such a flag. Flags past the first word, or checks against a short array, need to read correctly.

Today GetBitFlag has an int overload and a long overload that take an EBitFlagEnum. Each casts the enum to an index and calls the numeric version. That works only if the flags fit in one word. The server sends them as bytes, so a caller would have to pack the bytes into an integer first, and flags above 63 could not be reached at all. I'm replacing both enum overloads with versions that take a byte array, since the enum describes function-open flags and those come as bytes. Bit n lives in byte n/8 at bit position n%8, lowest bit first, and I'm adding that rule to the class comment. A null array, a negative index, or an index past the end returns false instead of throwing, which treats a missing flag as closed. Any callers of the removed int and long enum overloads still need a look.

The test should use { 0x05, 0x80 }. Bits 0 and 2 are set and bit 1 is not. Bit 15 is set, which checks the second byte. Bit 16 reads false, which checks the out-of-range case. I'll also confirm SetBitFlag still behaves, with 7 clearing bit 0 and setting bit 2 giving 6.